The edit forms page no longer lines up with the current alert button type names. Its finish-confirmation dialog and its unsaved-changes dialog still ask for "Primary" and "Secondary" buttons, so the page probably fails to build. The project's other screens are being brought onto the current names in the same pass. Both dialogs should build again and keep their look: Confirm and Save stand out as the main action, while Cancel and Discard stay secondary.

EditFormsPage builds two alerts from AlertButton lists. The finish dialog has Confirm and Cancel, both routed to AlertActionForFinish. The unsaved-changes dialog has Save and Discard, both routed to AlertAction and shown through ViewModel.AlertPopupService.DisplayAlertPoup. The first button in each pair uses AlertButtonType.Primary and the second uses AlertButtonType.Secondary. The enum's member names have probably changed, and this page was not updated to match. Other view models in the same sweep now use names like PositiveButton, NagativeButton and Ok.

I could copy those view models and map Save to PositiveButton and Discard to NagativeButton. But this page already talks in terms of visual emphasis: one primary action and one secondary one, not positive versus negative intent. So I'll use PrimaryButton and SecondaryButton, which keep each button's current role. I'll confirm that the enum really has those members, and that the popup service styles them as it did the old values. Only the ButtonType values change; names, actions and dialog text stay as they are. To test, I'll check that the page compiles, that both dialogs show the emphasised button first, and that each button still calls its handler.